The admin tree definitions for the Elvavel commerce section are written in a clumsy way. Boolean flags like hasChildren get their value by parsing the strings "true" and "false" at runtime. Node and list objects are stored in throwaway local variables only to be returned on the next line. The Orders tree is one example. This is noise that makes the tree classes harder to read and review, and it invites copy-paste drift. I want these tree classes to read cleanly, with no change to the nodes they produce.

In the Orders tree, the root-node method builds an ElvavelTreeNode with Id from rootNodeKey.GetKey(1), name "Orders", icon "icon-untitled", a route path, and hasChildren set via Boolean.Parse("true"). It assigns the node to a local called node and then returns it. GetChildNodes works the same way. It builds a list of four child nodes into childNodes: awaiting dispatch, shipped, cancelled, and print, with Ids 2 through 5. Each child sets hasChildren = Boolean.Parse("false"), and the list is returned afterwards. Parsing a literal string only to get a constant bool is pointless indirection, and the extra locals add nothing.

My plan is to return the object initializers directly and replace each Boolean.Parse call with the literal true or false. I considered a shared helper or a builder for the repeated child-node shape. That would be a bigger structural change than this cleanup calls for. It would also spread across trees whose children differ in count and route. Returning the initializer directly keeps every property value exactly as it is: Ids, names, icons, route paths, and the RootNodeKey call. Behaviour cannot shift. Boolean.Parse on the literals "true" and "false" yields exactly the literal values, so this is a pure readability change.

The same pattern shows up in the Marketing tree and in the catalogue tree's hasChildren assignments, so I'll change those alongside. While I'm in this area I also want clearer names elsewhere. In the tree controller, vague locals like elvavel, ft and at become elvavelTrees, tree, catalogueTree and treeNode. In the content-saved handler, the method becomes ContentService_Saved and the relation parameters become categoryId and productId. Any other tree classes using Boolean.Parse probably need a look too. A test worth keeping asserts that each tree's root node and child list keep the same Ids, names, route paths and hasChildren values.